The LMP tree has no way to represent sites, street buildings, zones, cluster zones, time zones, metro areas, regions or zip areas. When these objects show up, they can't be typed, and they have no icons in the tree view. Users need to see them with their own default and changed images, as other item types do, so that edits are visible at a glance.

Today the item-type enum ends its infrastructure block at CommonInfrastructureObject = 16. The image enum runs without gaps from 0 to EULA = 107, and its doc comments say new images should take the next free number and existing numbers must not be reused. I'll follow that rule. The new item types get 17 through 25 right after 16, inside the same region. The new images get 108 through 117 as default/changed pairs. I'll update the "0 to 107" comment to 117 and drop the "next image would be 108" note from EULA, since it would become wrong. Appending keeps every stored or mapped value stable, which renumbering or inserting in the middle would break.

Not every new type needs its own image. ClusterZone2 can share the cluster-zone pair. MetroArea, Region and ZipArea can reuse the location images in one of the tree helpers. That is why there are only five image pairs. Both tree helpers need new switch cases. The image list that resolves these enum values probably has to be extended to index 117 too, and that needs checking. A test should pin the numeric values and confirm that each new type maps to the expected image for both changed and unchanged states.